In the Gost security classes, several field and parameter names are cryptic or awkward, such as a singleton field called `cf`, and parameters called `s` or `params_Renamed`. They should get descriptive names so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

CryptoFactory keeps its lazily created singleton in a private static field named `cf`. getInstance checks it for null, calls useInstance(STANDARD) when it is null, and returns it. useInstance assigns a new STDCryptoFactory to the field and sets its type to STANDARD. The method that ends by returning `cf.type` also reads it. The name says nothing about the field's role. I want to rename it to `instance`, the usual singleton name. I prefer that to something longer like `currentFactory` because getInstance already sets the vocabulary.

The field is private, so the rename stays inside this class. I need to update every use: the null check and return in getInstance, the type return, and both assignments in useInstance. I'll probably grep the class for any other reference I haven't accounted for. The same cleanup covers parameter names in the sibling classes: `s` becomes `sync` in the digest's init, and `params_Renamed` becomes `cipherParams` or `cryptoParams` in the cipher and key-generator constructors. Those are local to each method. Nothing observable changes. Existing tests should pass unchanged, and a check that getInstance returns the same object on repeated calls would confirm the singleton path.